Several source files, including this one in the SPConfig namespace, no longer declare all the namespace imports they rely on. The project should build cleanly, with each file stating its own imports rather than depending on imports supplied from somewhere else.

Right now this file imports only System, System.Windows, System.Windows.Navigation and System.Diagnostics. The same gap runs across the project: other files also gain imports they plainly need, such as SPConfig.GV14.Data, System.Windows.Controls and System.Linq. My guess is that the project used to get these namespaces implicitly and no longer does. I am adding the same broad set here as in the sibling SPConfig file. That set covers WPF controls, animation, markup, interop, WinForms, System.Drawing, System.Management, OleDb, SqlClient, serial ports, X509 and Microsoft.Win32. Keeping the two SPConfig-level files aligned is simpler than trimming this one to its exact needs.

The broad set has costs I still need to check. The project must reference System.Web, System.Windows.Forms, System.Drawing and System.Management, or these imports will not resolve. Importing System.Windows.Forms next to System.Windows and System.Windows.Controls can make names such as MessageBox, Button or Application ambiguous, so any unqualified use of those in this file needs a look. The real test is a full build with no missing-type or ambiguous-reference errors.